Chart colours given in DrawingML HSL form come out wrong when a workbook is read. A series filled with an a:hslClr element, or a colour adjusted with hue, sat or lum children, ignores that these attributes are in 60000ths of a degree and 1000ths of a percent. So a plain red fill (hue 0, sat 100000, lum 50000) does not read back as red. Imported charts should show the colours Excel shows.

Today the CT_HslColor branch passes hue1, lum1 and sat1 straight to HSLColor.FromHSL, which works on a 0..255 scale. Those are raw ECMA-376 units, so a luminance of 50000 is far outside the range. The hue, sat and lum modifiers in the later transform code scale to max, but their divisors are off. The absolute hue uses 60000 then 600, which is not a full 360 degrees. Sat and lum divide by 1000000 when a full 100 % is 100000, so every value comes out ten times too small. The hueOff path's divisor is already right in value. All of these scalings should divide by 21600000 (360 × 60000) for hue and by 100000 for sat and lum, the same way in every place.

The multiplication has to come before the division so precision is not lost in integer steps. A hue near 21600000 times max probably overflows int, so I do the arithmetic in long and cast back to int. For the CT_HslColor branch I multiply by 255 directly, since that is the scale FromHSL expects there. I leave the existing clamp after hueOff alone.

A test should build a chart whose series fill is swapped for hslClr red and read it through the chart reader. It should check that the fore colour's R is 254 or 255 and G plus B is at most 1. That small tolerance allows for luminance rounding to 127/255.